Refresh does not update the performance checks. After the assessment runs, the processor and graphics rows still say "performance could not be tested", or they keep an old error. Refresh should re-read the machine and show fresh results, so users can tell whether their system now passes.

The refresh handler waits up to 300000 ms for the assessment process. When the process finishes in time, it calls FillForm again, but it does this on the same si object. That object was built before the assessment existed, so it still holds the old WinSAT status and the old scores. When OSinfo was Nothing, FillForm also set si.OSversionMajor to 0, and that zero stays in si for later runs. Because of this, the processor and graphics checks go to the "could not be tested" branch again. The fix is to build a new SystemInfo before calling FillForm, so every run reads the machine fresh. I'll also drop the comment that says the zero persists across Refresh.

There is a second problem on rerun. GraphError is probably only set on the failure paths, so a stale message stays after a pass. I'll clear GraphError.Text before the graphics check, the same way I expect ProcError is already reset; I still need to confirm that.

Tests should check two cases. First, after a refresh on a machine with no assessment, both rows read pass with empty errors. Second, when WinSAT is still missing, a refresh still reports that performance could not be tested.